The trading systems and indicators declare their metadata attributes in several different ways. The Chaos Accelerator Oscillator cross system passes its name and GUID to `TradingSystem` with named arguments (`name:`, `guid:`), and passes the parameter type to `Parameter` as `directive:`. Some indicators instead set `Name`, `ID` and `Type` as properties. This inconsistency makes the sources harder to read and review, and it ties declarations to argument names that can change. I want every system and indicator to declare name, identifier and parameter type the same way, with no change to what each one reports.

In this system, the `TradingSystem` attribute gets the display name "Chaos Accelerator Oscillator Cross System" and the GUID {1806CBBF-807C-4256-95CA-1B83B0AF66C0} through the named arguments `name:` and `guid:`. Each of the four `Parameter` attributes (PriceType, ShortMAPer, LongMAPer, SignalMAPer) passes its `ParameterType` as `directive:`. That name does not describe the value, which is a data type. Other files use yet another style: `[Indicator(Name = ..., ID = ...)]` and `[Parameter("Periods", Type = ParameterType.Int, ...)]`, so the same information goes in through property setters. Readers and reviewers face three dialects for one concept.

Going positional fixes this. The name and GUID become the first two constructor arguments of `TradingSystem`, and the parameter type becomes the second argument of `Parameter`. I apply the same pattern to the indicators, so `Indicator` takes name and ID positionally and `Parameter` no longer uses `Type =`. I choose positional arguments over keeping named arguments and renaming `directive:` to something clearer for two reasons. The order is fixed and short (label, then type), and positional use survives any later renaming of constructor parameters. Because of that, the attribute classes' constructor signatures probably need a look. For example, `Indicator` must accept name and ID as constructor arguments in that order for the indicator declarations to compile. I still need to confirm whether those signatures need adjusting.

The other named settings stay as they are: `Format`, `IsOverlay`, `Description`, `DefaultValue`, `MinValue`, `MaxValue` and `IsReadOnly`. The label strings, defaults and bounds do not change. Only how the name, GUID and type are supplied changes. The risk is a swapped order, such as GUID before name. That would still compile, because both are strings, but it would silently mislabel a system. So I check each declaration in the Chaos AC cross and reversal systems, the VIDYA cross system, and the Variable Moving Average and Ulcer Index indicators, plus any other files using these attributes.

A test should read the attributes through reflection for each converted type. It should check that the name and GUID match the strings written in the source, and that each parameter reports the expected `ParameterType`, default and bounds. It should also check that GUIDs stay unique across all registered systems and indicators.